The server-filtering code in the filtered-info controller has a misspelled local variable, "fileredServers". It makes the code harder to read and search. Along with other misspelled names across the codebase, it should be spelled correctly, and behavior must stay exactly the same.

Right now the method builds a server list from filteredInfoRequestParams.AvailableServers. When that list is non-null, it intersects fullMonitoringInfo.Servers by ServerId and materializes the result. When it is null, it keeps all servers. The result is stored in a local named fileredServers and passed to the TotalMonitoringInfo constructor. The name is simply a typo for "filteredServers". It stands out next to filteredMonitoringInfo and filteredInfoRequestParams, and it defeats searching for "filtered". This is the same kind of naming cleanup being done elsewhere: camerassId, hasHundle, procesZ1 and sHa1.

The fix is a pure rename of a local variable. Both of its uses sit within this block, so nothing outside the method depends on the name. The intersection logic stays untouched: duplicate ids have no effect, an empty array gives no servers, and null keeps all servers. The early return when AvailableChannels is null also stays. Existing tests for those filtering cases should pass unchanged. No new test is needed beyond confirming that the build succeeds.